The library no longer compiles. The server code still imports App_Util as if it were a namespace, but those helpers now live in a static class inside MatrixController.Library. The simple name AppConfig also now clashes with the MatrixController.Library.AppConfig namespace. The file should build again, in both Debug and Release, and the configuration rows it reads and creates should behave exactly as before.

The file pulls in its helpers with `using App_Util;`, which only works if App_Util is a namespace. The helpers are now members of a static class, MatrixController.Library.App_Util, so I switch to `using static MatrixController.Library.App_Util;`. That keeps every unqualified helper call in the file unchanged. Prefixing each call with `App_Util.` would also work, but it touches far more lines and differs from the other files in the project, which make the same switch. The second break is AppConfig. This code sits in namespace MatrixController.Library.Servers, and C# looks up a simple name through the enclosing namespaces before it reaches the file-level using directives. So AppConfig finds the MatrixController.Library.AppConfig namespace before it finds the entity type brought in by `using MatrixController.DataAccess`. A file-level alias would lose to that namespace member in the same way, so I qualify the type explicitly as DataAccess.AppConfig. That name resolves through the MatrixController namespace.

One edge case: the lookup for MatrixControllerVersion sits inside `#if !DEBUG`. A Debug build would never compile it and would hide the failure, so I fix it alongside the PRODUCTKEY lookup. Both the declarations and the `new` expressions need the qualification. The main check is that both configurations build. Beyond that, a test could confirm that a missing MatrixControllerVersion or PRODUCTKEY row is still created under the same key.